In the reconnect stage of the client test automation, the state-sync receive callback names its decoded batch `afk`. That name is misleading: the value has nothing to do with being away or idle. It should be named for what it holds, with behaviour unchanged, so the reconnect check reads plainly.

The `liveReceive` handler set before `GameClient.LeaveSession()` skips any packet whose `PacketType` is not `StateSync`. Otherwise it decodes the payload with `StateSyncBatch.Decode` and calls `LiveAdvance()` only when three things hold: the batch is a snapshot, its `Generation` is greater than `liveGeneration` (recorded in the earlier stage), and `ClientStateSync.IsStale` is false. The local holding the decoded batch is called `afk`, which is unclear. A reader could take it as an idle-state marker rather than the sync batch the comment above describes.

I'll rename it to `syncBatch`, matching its type, and change only that local and its two uses. The strict greater-than comparison, the staleness guard and the early return for other packet types stay exactly as they are. The name is local to the lambda, so nothing else needs to change. No new test is needed, but the existing reconnect stage should still advance only on a newer-generation, non-stale snapshot.